Walking Outlook contact folders or contact items with MoveNext and Current skips the first entry. After Reset, the next walk skips it again. Callers that go through the folders and items in order never see the first folder or the first contact, so those folders and contacts are left out of synchronisation. Both collections should start at the first entry, both at the beginning and after a reset, as a normal enumerator does.

ExFolders and ExItems each implement the enumerator pattern with an int position. The field starts at its default of 0, and Reset also sets it to 0. The usual contract is that MoveNext advances first and then reports whether it is in range, so the first call already lands on index 1 and entry 0 is never returned. That matches the bug. The fix is to start at -1 and to Reset to -1 in both classes. I don't want to change MoveNext to read before it advances: that would break the standard protocol, and it would put Current before the first element in a confusing state. I should still check that MoveNext really increments before it compares to the list count, and that Current indexes with position directly. If either differs, -1 could go out of range.

The test should pin down the whole contract for both collections. It creates two folders, "Trade" and "Staff", adds a company and a person to Trade, and checks three things: the first MoveNext yields the first entry, the second MoveNext yields the second, and a third MoveNext returns false. After Reset, MoveNext has to yield the first entry again. Using two entries of each kind also catches the end-of-list bound.